The desktop's refresh button does not follow what is actually open in the main area. When a calendar, dashboard, pivot grid, grid, detail view or hierarchical object manager is displayed, the button often stays hidden, so users cannot reload the data they are looking at. The button's visibility should be decided by the control currently shown as the desktop's main content, and it should stay hidden when nothing refreshable is showing.

UpdateRefreshButtonVisibility decides showRefresh by testing DesktopMenu. It casts DesktopMenu to VelrinexDetailViewEx and VelrinexGrid, checks their CanRefresh flags, and type-tests it against CalendarV2, VelrinexDashboard, VelrinexDashboardOld, PivotGrid and HierarchicalObjectManager. DesktopMenu is probably the menu host rather than the view the user is working in. If so, these tests rarely match, and the button does not reflect the open view. The control being displayed is MainContent, so every one of these checks should test MainContent instead.

I am keeping the structure as it is and only changing which property the checks read. The `as` casts still give null for other types, and a null MainContent still leaves every check false, so the comment stays true once it names MainContent. I considered checking both properties, but that could show the button because of the menu rather than the content, so I will not. The conditions in the middle of the method need a look to confirm none of them still reads DesktopMenu where it means the displayed view. Tests should set MainContent to each listed type and expect the button to be visible. They should also cover a null MainContent and an unrelated control, where the button should stay hidden. Finally, they should confirm that a non-refreshable control assigned to DesktopMenu no longer affects the result.